The DIRF and the comprovantes de rendimentos declare, for each month of payment, the employee's whole proventos, including income the IRRF never took. On a termination this wrongly includes the exempt indemnified notice, vacation and the third. Diego's October in the 2026 DIRF file shows 21.770,67 when it should show 5.304,00, and the DIRF Relatório's totals disagree with it. By payment month, each month's proventos should be only the income the IRRF took, so the file matches the DIRF Relatório. The 13th's column and the RAIS, which reads by competência, should keep their present figures.

ValoresAnuaisFuncionario walks each year's pay sheets and, for every sheet, adds folha.TotalProventos minus the termination's 13th base (decimo) to Proventos[mes], whether it reads by competência or by payment. Inside the `if (irrf != null)` block it already works out `acumulado`, the income the IRRF took. For a termination that taxes its 13th apart (irrf13 present), that is irrf.ValorAcumulado minus decimo. Otherwise it is the sum of the calculated events whose acumuladores add to or subtract from IRRF. Today that figure only feeds the deduction for dependants. So the DIRF gets the gross proventos, exempt items included. For Diego's termination that means 21.770,67 in October against 5.304,00 of taxable income.

The fix is to declare `acumulado` as the month's proventos when porPagamento is set and the month is not 13. When reading by competência, or for the 13th, the old TotalProventos minus decimo stays. The RAIS wants total remuneration, so it must not change, and the 13th's column keeps receiving decimo as before. I could filter out exempt events some other way, but `acumulado` is already the measure the dependants deduction trusts. Reusing it keeps one definition of "income the IRRF took" and makes the file agree with the DIRF Relatório.

To do that, the IRRF totalizer lookup and the `acumulado` computation have to move out of the `if (irrf != null)` block and come before Proventos is filled. The event-sum branch does not touch `irrf`, so it is fine on a sheet with no IRRF totalizer, where it probably yields zero or whatever events accumulate. The irrf13 branch does dereference `irrf`. I am relying on a sheet with a DevidoIrrf13Salario totalizer always having an IRRF one too, which is worth a check in RescisaoBiz. The Dependentes calculation keeps using the same `acumulado` unchanged. The class summary should also say that by payment the months' proventos are only those the IRRF took.

The tests should pin Diego's DIRF lines. RTRT's October becomes 530400 with the 13th at 195000, and RTPO stays the same. The DIRF Relatório row for him in month 10 should read 5.304,00, 431,82, 0,00. The Relação DIRF's Total geral proventos drop to 143.280,00, while its INSS and IRRF totals stay as they were. Ana's totals, which carry no exempt items, should be unchanged.